The end-to-end tests for exporting results and syncing evidence data miss cases that come up in real use. Exported results should list the clubs of the participants, including a club that only the first logged-in user belongs to. Syncing from the evidence service should cope with age and weight categories whose description is null, and with a user who has no date of birth. Such a user should arrive locally with an empty date of birth rather than some made-up value. These tests should pin down that behaviour so it does not quietly break.

The export test today builds a round-robin draw, records a result for every fight and exports it to a local fake server. It then checks only the sortition id and that three fights carry a winner. Nothing checks the clubs section of the document. I want the export to include the participants' clubs, so I give the first entry in `info.LoggedInUsers` a club of its own, id 6 and name "Slavia". Then I assert that the clubs element holds exactly "Slavia" and "Sokol" in that order. This covers both that a club reaches the export through that racer and that each club appears once. The expected order suggests the list is sorted by name, and I probably need to confirm that the exporter really sorts rather than relying on insertion order.

The sync test fills an `EvidenceData` with one event, one category of each kind, a club, a location and one user with a full birth date. It checks that the club name resolves and that the birth date collapses to January 1st of the year. That is the happy path only. Real evidence data often leaves descriptions empty, so I set `Description = null` explicitly on the age and weight category DTOs. That way a null description is part of the fixture instead of an accident of defaults.

I also add a second user, id 78, in the same club but with no `DateOfBirth`. The existing conversion keeps only the year of the birth date. A missing value must not become January 1st of year one or throw, so I assert that `facade.GetUser(78).DateOfBirth` is null. The final check, that the single synchronization info reports "F", still has to pass. That proves the extra user and the null descriptions do not turn the run into a failure. If any of this fails, the sync mapping, and probably the local storage for a nullable birth date, will need a look.

I keep the rest of both tests unchanged so they still cover what they did before. Other tests are being extended alongside these: seeded single-elimination placement, and a registration check against a remote server. Those are separate concerns and do not affect these assertions.